The shared test item builder always writes DataType 2, and it gives the item a default equal to its current value. So any test that needs a different data type, or a default that differs from the current value, has to spell out its own item XML. That leads to copies of near-identical strings in many test files. It also forces a second, near-duplicate builder in the AutoTune tests. The shared builder should cover these cases so the tests can use one helper.

Right now CoreTestItems.Item formats an Item element with DataType hard-coded to "2". It fills both CurrentValue and DefaultValue from the same argument, with the Range taken from minimum, maximum, increment and precision. Some tests need a different default. Examples are the DDR ratio item with current 1600 and default 1333, the power item at 450 with default 300, and the Pentium K voltage items at 1250 with default 1000. Those tests hand-write their XML. AutoTuneItems also has its own Item overload that takes a TuningConfigDataType and a separate default. The upcoming QuickBoost energy-saving check compares CurrentValue against the range base and DefaultValue, so tests for it will need items whose default differs from their value.

I'll add two trailing optional parameters, type and defaultValue. type defaults to TuningConfigDataType.Ratio, which I expect is the enum member worth 2, so I should confirm that before relying on existing callers keeping the same output. defaultValue is a nullable uint that falls back to value. Making these optional rather than adding another overload keeps every current call unchanged, and named arguments like defaultValue: 1333 read clearly. After that, the inline XML in the other tests can go. The AutoTune duplicate can be deleted, and its callers probably need moving to the shared helper with explicit minimum 0. Tests should check that omitted arguments still produce DataType 2 with the default equal to the value.